The MazePanel tests build real Windows Forms controls on whatever thread the test runner picks. Under Mono, the Windows Forms context belongs to the thread that first creates a control, so these tests can break or unsettle the other UI tests that share the run, depending on order and scheduling. I want every MazePanel test that touches the panel to run on the same UI thread the rest of the suite uses. Assertion failures must still be reported as normal test failures, and the class should say briefly why it works this way.

Right now the three facts near the end of the class (WallHitMarksTheSideFacingTheBot, NoMoveAfterTheGoalUntilResetReplaysTheSameMaze and TurnsFromCountsTheFewestQuarterTurns) call NewMaze directly on the xUnit worker thread. They drive the panel through MoveUp, MoveLeft, TurnLeft, UseSmallMaze, Reset and a Walk helper, and then check the moved, turned, hit and goals counters or the wall marks read through Marked. Each of those steps creates or changes a control. xUnit gives no promise about which thread runs a test, so whichever test creates a control first decides the Windows Forms thread for the whole process under Mono.

The cause is that Mono ties the Windows Forms context to a thread. A control made on a pool thread can claim that context, and then later UI work from the suite's real UI thread, or from another pool thread, runs against a context owned by some other thread. The fix is to run each test body on the one UI thread that the tests share. The project probably already has a Ui.Run helper for this. I still need to check that it runs the delegate synchronously on that thread and rethrows exceptions, because the Assert calls now run inside the lambda and their failures have to reach xUnit.

I could make MazePanel itself marshal its calls, or mark the class with a collection so the tests run one after another. Neither is a good fit. Marshalling would change production code only to suit the tests. Running the tests one at a time still does not fix which thread each one lands on. Wrapping each test body is small and local, and it uses the same helper as the other UI tests.

For TurnsFromCountsTheFewestQuarterTurns, the first four Direction.TurnsFrom asserts are pure logic and could stay outside. I still wrap the whole body so the test reads as one unit and the NewMaze call later in it lands on the UI thread. The counters are instance fields that the lambda captures through this. xUnit creates a new instance of the class for each test, and the events the panel raises should fire synchronously on the UI thread during the call, so the counts are final when the asserts run. I should confirm that MazePanel raises those events directly and not through BeginInvoke. If it posts them, the counts would lag behind the calls.

Nothing else needs to change. Marked, Walk and NewMaze are now only called from inside the UI thread. The other tests in the file that create a panel should get the same treatment if they don't already have it. I'll add a short summary on the class explaining the Mono thread rule so nobody later removes the wrapping as noise.

The existing assertions already pin down the behaviour and stay as they are. Two wall hits leave moved at zero and mark bottomHit and rightHit but not leftHit. No move happens after the goal except for one step counted, and Reset replays the same maze to a second goal. The total number of turns matches the sum of TurnsFrom between consecutive headings. The new requirement is that these run and fail cleanly on the shared UI thread. A deliberate failing assert inside the wrapper should show up as an ordinary test failure, not as a hang.